The search code in the LaoDiaoWang search class has local variable names that say nothing about what they hold. In GetSerch and GetChildUrl, names like localValue, tempValue and localRequest hide the fact that the method builds a list of search hits, each a title paired with a bt:// link, and that GetChildUrl returns a list of child URLs. Whoever maintains this has to trace each variable to learn its role. The locals should be renamed after what they hold, with no change in behaviour, so the parsing loop reads plainly.

GetSerch builds an HttpWebRequest from SerchAddress, with the keyword encoded through SerchEncoding and then URL-encoded. It sets the request's Method and reads the response body. It then walks the hash matches in step with the link-name matches. For each hash it asks GetBtIndex for an index, and a negative index is handled in its own branch. Otherwise it fills a two-element list: the trimmed title first, then a "bt://" link built from the upper-cased hash and the index. That list is appended to the outer list, which is returned. GetChildUrl just wraps its argument in a one-element list. Nothing here is broken. The trouble is that localValue is used for two different things across the two methods, and tempValue and localRequest say nothing about what they hold.

I'll rename the outer list to hits and the inner one to hit, because each inner list is one search result. localRequest becomes request, matching the existing response and reader. In GetChildUrl, localValue becomes childUrls. I'm keeping List<List<string>> rather than introducing a result type. A new type would change the public signatures, and callers elsewhere probably index into the inner lists by position. That would be a bigger change than a readability pass needs.

These are method-local names, so no other file has to change. The string formatting, trimming and upper-casing, the index check and the element order all stay exactly as they are. Existing tests, if there are any, should keep passing unchanged. A useful test would fix the output for a canned response body: titles paired with hashes by position, title first and link second, each link in "bt://HASH/index" form. It should also check that GetChildUrl returns exactly its input as a single entry.